In the song selection editor, a song the user adds while saved songs are still loading can be lost. When loading finishes, the two lists are replaced outright, so the newly added song disappears from the data. The song list view can still show it, and it will not be saved. A song added during loading must be kept. The loaded songs should then be appended after it. Loaded songs whose SongId matches the song added meanwhile should be dropped, so each SongId appears once and the two lists stay index-aligned.

Right now the loading coroutine gathers results into tempAddedSongData and tempAddedInteractiveSongData. It skips null songs and SongIds that repeat within the temp list. After the last lookup it assigns the temp lists to addedSongData and addedInteractiveVideoSongData. Its comment assumes those fields stay empty until then. That fails if the user adds a song during loading, probably through a handler that appends to both fields. The reassignment throws those entries away while the list view keeps the items, so data and view drift apart.

The fix is to append instead of replace. I call AddRange on both fields with the temp lists, so loaded songs land after anything added meanwhile. Appending alone would break the class invariant of one entry per SongId. So the callback's filter also has to reject a SongId already in addedSongData. That check runs on every callback, which covers a song added before or partway through the lookups. A song the user adds after the callback for the same id has already accepted it is not covered. I should check whether the add path guards on addedSongData, tempAddedSongData, or loadingSongData, because that is where this case would need handling. Only tempAddedSongData goes to contentDataListView.AddItems, which matches what was appended. Both fields are still extended together, so they stay index-aligned. The class summary no longer mentions the lists being "replaced together", and I update the comment about the save button to match.

A test should start a load, add a song before it completes, and assert that the song survives with the loaded songs after it. A second test should add a song whose SongId is also in the saved data and assert that only one entry remains in both lists.